The solvent correction export template no longer builds against the sort option enum, because the member meaning "sort by channel" now has a different name. Exports still need to group rows by channel or flow cell when that option is chosen, and by cycle otherwise.

Today the view model builds a grouping of sensorgram table rows. It groups by the channel number as a string in one case and by FlowCellToDisplay in the other, probably depending on ChannelVisibility, though that condition still needs a look. When _sortBy equals ExportSortByChannelCycle.Channel, it uses that grouping. Otherwise it groups by Cycle. _groupPrefix follows the same test: "Channel " or "Flow cell " (from ChannelVisibility) for the channel case, and "Cycle " for the rest. The only problem is the stale member name in both comparisons. I'll point them at the renamed member and leave the logic untouched.

I could keep the old name as an alias on the enum. That would leave two names for one value, and comparisons and serialized values would be ambiguous, so I would rather update the callers. Other places that compare or assign this enum probably need the same update, so I'll search the project. A test should pin down that sorting by channel gives groups labelled "Channel " or "Flow cell " depending on visibility, and that the other option gives "Cycle " groups.